The cache service's option names do not say what they do, so callers such as the market page's recipe tab pass flags whose effect is unclear. The options need names that describe their real behaviour, and every caller must keep working unchanged.

Today the market view model gets the LE_MARCHE data by calling CRCCacheService.GetOrFetchAsync with the named argument forceFetch: false. It shows the recipes web view only when the data is non-null, ShowRecipeTab is set and RecipesPageURL is present. The cache service's parameters are being renamed so each name states its effect. For example, on FetchAsync, createIfNeeded and shouldThrowIfNotExist become forceUpdate and throwsOnServerException. GetOrFetchAsync's flag becomes forceUpdate as well, so this named argument would no longer compile.

The fix here is only the rename, keeping the value false. That means the cached market data is still used and fetched once if none exists, so the recipe tab behaves as before. I could drop the argument and rely on the default, but I would have to check what that default is, and an explicit false reads more clearly. The comment about the loading state staying on when there is no URL is untouched. Other GetOrFetchAsync callers that pass the old name probably need the same rename, which still needs a check. A test should confirm that the recipe tab still loads from cached market data without forcing a server request.